When a channel's generator has been cleared with ResetGenerator, setting MasterChannel or calling ApplyWarble throws because they use the missing generator. The channel should accept these calls while it has no generator. The master channel value should be kept and reach the next generator built for the channel, so callers can configure a channel in any order without crashing.

Today the MasterChannel setter writes straight through to generator.MasterChannel, and ApplyWarble calls generator.ApplyWarble. Both fail with a null reference once ResetGenerator has cleared the generator. The setter's own comment admits this. I want MasterChannel to always store the value in masterChannel, forward it only when a generator exists, and still call RefreshHardwareState. ApplyWarble should skip the generator call when there is none but still refresh. For the stored master channel to take effect later, the next generator has to receive it. The SignalType setter builds generators through ReplaceGenerator, and I'm relying on ReplaceGenerator to pass masterChannel on.

The constructor assigns generator directly, so it bypasses whatever ReplaceGenerator does. I'll route it through ReplaceGenerator too, so every generator is set up the same way. I still need to check that ReplaceGenerator is safe to call from the constructor, since other fields may not be initialised yet at that point. Because the constructor now always builds a generator, the null check in SignalType only matters after ResetGenerator, and its comment should say so.

A test should call ResetGenerator, then set MasterChannel and call ApplyWarble, and expect no exception. It should then assign SignalType the same value and confirm the new generator carries the stored master channel.